The remote tools dialog misbehaves in several places. When the project upload fails, the error is swallowed, so the user gets no feedback and nothing is logged. Typing a non-numeric redundancy port throws. A redundancy failure can leave the dialog believing redundancy is still running. Closing the dialog does not release its resources. Failures should be visible and recoverable, and closing should clean up properly.

In the closing handler, the dialog only sets e.Cancel when CanCloseWebHtml-type checks fail. When closing is allowed, nothing is released, so I'll call Dispose in the else branch. Inside disposal, client is disposed but the field keeps the reference. Nulling it stops a second Dispose call, or later code that checks client != null, from touching a dead object. Probably masterClient needs the same treatment; I still need to look at that branch. The upload path around sendSmartViewProject has an empty catch. I'll log through RuntimeLogger at Error severity and show a MessageBox using a new string-table entry, RemoteTools_UploadProject_UnexpectedError, which has to be added to the resources. The finally block stays as it is.

For the redundancy port, int.Parse throws on non-numeric text. I'd rather keep the current client than force a reopen or raise an error mid-flow, so I'll use TryParse and only call OpenRedundancyClient when the parse succeeds and the port differs. The outer catch that swallows exceptions should also reset redundacyRunning to false, so a failure doesn't leave the flag stuck. Tests should check that non-numeric port text doesn't throw, that the flag resets after an exception, and that a failed upload shows the error.